When the flagship uses Deflective Force Field, the simulator halves every attack planned later in the round. That includes the player's own fleets, not just the enemy's. The ability is meant to cut incoming damage only, so the player's outgoing damage should stay at full strength. Right now a fight with the shield active makes the player's fleets look weaker than they are, which skews the simulation results. The fight report should show enemy attacks reduced and the player's attacks unchanged.

Right now DeflectiveForceField multiplies the shared damageModification field by 0.5. PlanAttack then applies that factor to every damage value it computes, both for a normal target and for the flagship branch (TarNum == 20), and it does so whatever IsPlayer says. Because the field is shared, the shield scales the player's damage as well as the enemy's. The comment in DeflectiveForceField even admits this. The bug is not in how the modifier is stored. It is in where the modifier is applied.

I could give each side its own modifier, but that adds state and a reset path I would have to audit. PlanAttack already takes IsPlayer, so the simplest fix is to apply damageModification only when !IsPlayer, in both branches. The truncation of the cast then only affects enemy damage, and the player's damage stays as the plain product of ship attack and count. Other places that change damageModification probably also mean "incoming damage", so this reading should fit them, but I still need to check where the field is reset each round and whether any other ability was meant to boost the player's own output through it. I'll update the summary comment on PlanAttack and the comment in DeflectiveForceField to match.

The test needs to cover both sides. 100 enemy Winds hitting the flagship should still deal 900 (1800 halved). A player row of 10 Knights should deal their full 32 each, 320 in total, against the Wind ships. That confirms the player side is no longer halved. I'll rename the test to say "incoming damage".